When the game starts, the splash screen says nothing about signing in to PlayFab. If the sign-in fails, the player gets no feedback at all: there is only a log line. The splash screen should show that a connection is being attempted. When sign-in succeeds it should be told so. When sign-in fails it should tell the player whether the server could not be reached or the server refused the sign-in.

Right now `Login` logs, builds a `LoginWithAndroidDeviceIDRequest` with `CreateAccount = true`, and passes `OnLoginSuccess` and the shared `OnCallbackError` to PlayFab. `OnCallbackError` serves every call, so it has no idea a failed login should change what the splash screen shows. `OnLoginSuccess` stores the PlayFab ID, sets `_signedIn` and runs the queued `_afterSignIn` calls, but it never signals the UI either. I'll have `Login` tell `UI.GUIManager.Instance.HUDSplashScreenViewController` that the connection is starting. `OnLoginSuccess` will notify it right after the sign-in log line, before the queued calls run.

For failures I'll add a dedicated `OnLoginError` rather than putting login-specific UI into `OnCallbackError`, which other calls probably share. It still calls `OnCallbackError` first so logging stays consistent. It then picks a popup from `error.HttpCode`. Zero means no HTTP response came back, so I treat that as a connection problem. Any real status code means the server answered and refused, so that is a login error. I'm assuming PlayFab reports unreachable servers with `HttpCode` 0, and that is worth checking. The splash controller needs `ShowStartConnection`, `NotifySuccessfulLogin`, `ShowConnectionErrorPopup` and `ShowLoginErrorPopup`, and `GUIManager` must expose it before `Login` runs. Tests should check that each outcome reaches the right splash method, especially the 0 versus non-zero split.